The update-check code is hard to read and review. Parameters are named `a`, the two build-id regex fields and another static field have unclear names, the static constructor mixes several setup steps, and there is noise such as string literals wrapped in redundant parentheses, an explicit nullable wrap of the timeout, and a throwaway local before a return. I want this part of the update service, and the related option-diff helpers, to read clearly. Behaviour must not change: build-id parsing, version normalisation and the client-mismatch result have to work exactly as they do now.

Today `NormalizeVersion(a)` rebuilds a three-part `Version` and clamps `Build` to 0, because an absent build is -1 and would make the constructor throw. `ParseBuildId(a)` returns `(null, 0)` for null or whitespace input and for a failed match on `z94jn7iz6`. Otherwise it reads the `ver` group with `Version.TryParse` and, when the `rev` group succeeds and parses as an int, uses it as the revision. The static constructor assigns `UbS7tOHkVBu` from `w6f9RA()`, builds the anchored pattern into `z94jn7iz6` and the unanchored one into `hA_v2oguYl`. The cause is naming, not logic. Nothing says which regex is anchored except a comment, and the parameter `a` tells a reader nothing.

I'm renaming the parameters to `version` and `buildId` and the regex fields to `BuildIdPattern` and `UnanchoredBuildIdPattern`. A name that carries "anchored versus unanchored" is better than keeping the short names and relying on the comment. The constructor comment then shrinks to one line contrasting the two patterns. The anchored pattern and `UbS7tOHkVBu` leave the static constructor. Each is probably declared with its own initializer elsewhere in the partial class, and I need to check that. The anchored pattern has to stay character-for-character the same and keep `RegexOptions.IgnoreCase`. That includes the optional `v`, `build-` and `dev-` prefixes, the `^…$` anchors, and the `+`, `-` or `_` separator before `rev`, `rev-` or `r`. Whatever replaces `w6f9RA()` must also still run before first use.

The remaining edits are cosmetic. `("ver")`, `("rev")` and `("ClientInfoMismatch")` lose their parentheses. `new TimeSpan?(timeout)` becomes plain `timeout`, which relies on the implicit conversion. I must confirm the call still resolves to the six-argument overload. It cannot bind back to this method, because this one also takes `clientFamily`. The mismatch path returns the `with` expression directly, so it still sets `State` to `Unknown`, clears `Manifest` and sets `ErrorDetail`, while every other field is copied.

Other files move with this. The result record's default `EndpointUrl` should refer to a URL constant on the service rather than repeat the literal. The download code drops a redundant `(long)` cast. In the options loader, `GetManifestualActions` becomes `GetDiffActions` and `ForwardSingleToggleDiff` becomes `AddOptionDiffEntries`, and the call site is updated to match. `GetNodeText` calls there switch to `AsString(…, null)`. The fallback toggle entry there now passes the short file name. I should make sure that helper exists and returns what the diff entry expects. I'll search the project for every old name so no reference is left behind.

Tests should pin down the observable behaviour. `ParseBuildId` should return `(null, 0)` for null, empty and whitespace input and for text that only contains a version in the middle. It should parse something like `v1.2.3-rev7` to version 1.2.3 with revision 7, and return revision 0 when there is no rev part. `NormalizeVersion` should turn a two-part version into build 0. A client-family mismatch should give `Unknown`, a null manifest and `ErrorDetail` of `ClientInfoMismatch`, with the status text and labels unchanged.